Importing layout TXT files through the console loses information and misfiles the source files. An "E" line ends up without the proper "egreso" type, and a line marked as cancelled is stored as not cancelled. When a file contains a rejected line, it should be archived under the errors folder in a monthly "_yyyyMM" subfolder. Today that folder path is built with a hard-coded backslash, so it goes wrong on systems that use another separator. Imports should keep the type and the cancelled flag, and should archive files where expected. This matters because the stored comprobante data has to match the source.

In the layout importer, the row is filled with `.TipoComprobante.ToLower`. The later step that maps single letters to full names ("I" to "ingreso", per its comment) then probably never sees the uppercase letter it expects, so the value falls through to the lowercased default. When the row becomes a CLS_gMaestraInfo, `Cancelado` is never copied across, so the cancelled column in the text line is dropped. In CLS_ImportTxtFileBAL, the archive path is built as `ProcessedPath + String.Format("\{0}", ...)` in four places. The backslash is literal, so on a non-Windows filesystem the month folder becomes part of a name instead of a subdirectory. StringLenghtValidation also cuts to `lenght - 1` characters, one fewer than the limit allows.

The fixes are small. I keep the original casing of TipoComprobante so the mapping can work, assign `.Cancelado = Row("Cancelado")`, and switch every archive-path site to Path.Combine rather than swapping the slash for another literal. I also correct the substring length to `lenght`. All four ProcessedPath sites have to change together, or some import routes will still misfile.

For tests, ImportTxtFileTests.Line needs optional Tipo and Cancelado parameters that default to "I" and "0", so existing callers keep working. In the console end-to-end test, "dos.txt" becomes an egreso with Cancelado "1". The test then reads tipocomprobante and cancelado ordered by uuid and expects exactly "ingreso 0, egreso 1". That pins both the mapping and the flag, and it also checks that the default line still gives ingreso and 0. "uno.txt" contains a rejected line (UUID-OTRA-1), so it should land under "Importacion de xml", then "Errores", then the "_yyyyMM" folder. On a non-Windows filesystem, the literal backslash does not put it at that nested location.

For that check, I point gSystemConfig.TempDirectory at m_Exec with a trailing separator. The archive root is probably derived from it, so this keeps the output inside the test's own directory. I still need to confirm how the errors root is composed from TempDirectory. One edge case: the month folder comes from Now, so a run that crosses a month boundary could disagree with the assertion. That is unlikely enough to accept.